Several local variable names in the report-building code are misspelled or misleading. The regex pattern strings are named `theTRIDPatten` and `thePatten`. The theme HTML row is held in `ioneerHTML` / `ioneerHTMLRow`, a name that says nothing about the theme HTML it holds. Matching typos run through the rest of the project, such as "Trasmission", "Avaliable", "STOPBITES" and "Corect". The names make the code harder to read and search. This is a cleanup only: the spellings should be fixed and the theme-related names made descriptive, with no change to behavior, output HTML, or search results.

In this file, the code that builds the report HTML takes the first row of the theme HTML from `this.iReportType.getThemeHTML()` using the `oldRow` regex. It then swaps that row in for `oldRowText` inside `theHtml`. The variables holding the theme string and its first row are named `ioneerHTML` and `ioneerHTMLRow`, and the comment above them repeats that word. It is unclear what "ioneer" refers to, while the value is plainly the theme HTML. Elsewhere in the file, the row-matching code builds a pattern from `htmlITAG` into a variable called `theTRIDPatten`. The search filter stores `SearchText.Text` in `thePatten` before escaping it. Both are misspellings of "pattern".

I'm handling this as a pure rename. All of these are locals inside method bodies, so renaming them to `themeHTML`, `themeHTMLRow`, `theTRIDPattern` and `thePattern` cannot affect callers. I'll also update the comment to say "the theme HTML". I'm leaving the regex strings, `RegexOptions.IgnoreCase`, and the `matches[0]` indexing exactly as they are. The filtering and row-extraction logic is not in question, so there's nothing to restructure. I considered pulling the repeated `<tr id...>` pattern construction into a shared helper. I'm not doing that here, because the two patterns differ (one captures a four-digit id) and merging them would change behavior, not just names.

The same spelling pass belongs in the other files. Those include the `didDetectDeviceFinished` delegate parameter, the `doStartTrasmissionImageShow` / `doEndTrasmissionImageShow` methods and their call sites, and the `DEFAULT_STOPBITES` constant at each `SerialPort` construction. It also covers `sInsertCorectPattern` in `saveTxtFile`. Methods and constants are private or referenced via `Command.`, so every use has to be updated together or the build breaks. I still need to check that nothing reflects on these names, such as XAML event bindings or string-based lookups. The delegate's parameter name is part of its signature text but doesn't affect callers.

Since behavior should be identical, the key check is that the solution compiles. Existing report generation and search should also produce byte-identical HTML. A useful test would run the search filter and the row-substitution path on a sample report. It would assert the output matches what it was before the rename.